The module overrides of GetFeaturesForCondition, and the GetDefaults methods that call them, take parameters named t1 and t2, and the generic base classes use T1 and T2. These names say nothing about what the arguments are, so the preset and program logic is hard to read and maintain. Each parameter should be named for what it holds, with no change in behaviour.

In the WNR module, GetFeaturesForCondition takes (ProgramCode t1, WnrPresets t2). It uses t2 in two places: to decide between WnrModuleEnabled and WnrModuleDisabled, and in the switch that yields the preset support values. The method body never reads t1. The same opaque names appear in the ISS, ENR, input and feedback-reduction modules, and in the abstract EnumPresetModule and Module base classes with their T1 and T2 type parameters. I'll rename the parameters to program and preset, and the type parameters to TCondition and TPreset. Those are the roles the values already play everywhere.

The rename has to be consistent across the base and the overrides. C# doesn't require override parameter names to match, but named-argument callers would see different names, and mismatched names read badly. I'm leaving the logic alone, including the Ezairo DualMicThreshold branch and the switch cases. No new test is needed. The existing tests for feature and default output should pass unchanged, which shows the rename kept behaviour the same.